When two CDR analyzer windows are open on the same case, changes made in one (importing, processing or removing datasets) do not show up in the other until it is reloaded by hand. Several everyday jobs are also hard to reach: there is no quick way to add an incident for the case and jump the incident picker to its time, to process or remove datasets from the cell tree's right-click menu, to compact the database, or to run the export actions from the menus. The window should also react when the input language changes. Selecting a tab should not change the tab order.

Today the constructor builds the search bar, navigation bar and grid double-clicks, then reapplies the language. The window raises ChangeNotifier.RaiseChanged after a reload and after per-dataset work, but it never subscribes to ChangeNotifier.Changed, so other windows never hear about it. I want every window to subscribe, and to reload its tree when another window reports a change. Because the handler can fire from another window's call stack, I marshal the reload with BeginInvoke onto this window's thread. I skip it if the handle is not created yet or the form is disposed. I also unsubscribe on FormClosed, so a closed window is not kept alive by the static event.

There is a catch. The reload path itself raises the change, and the per-dataset loop does too. A window subscribed to its own notifications would reload, raise, and reload again. I could remove the raise from the reload, but other listeners rely on it: the comment says listeners are notified after every reload. So I wrap the raise in a small NotifyChanged helper. It sets a raisingChange flag around the call, and the handler ignores events while the flag is set. This only works if handlers run synchronously inside RaiseChanged, which I believe they do. Both existing call sites switch to the helper. Chains between two open windows that reload and notify each other still need a look.

The missing jobs are mostly wiring. An incident button in resultsFlow opens FrmCdrIncidentEditor with the store and fallbackFirId; on OK, SetPickerDate uses the saved incident's EventDateTime. The cell context menu gets a separator, a process item for contextRecord, and a remove item for GetSelectedRecords(false). A compact menu item calls CompactDatabaseAsync through an async handler, and two export entries go into the menu. InputLanguageChanged calls OnLanguageChange, and resizing the bottom bar runs the refresh handler. Finally, the tab selection handler stops calling BringToFront on the page, because that moves it in the tab order.

Tests should pin down four things: a change raised by another window reloads this one; this window's own notifications do not reload it; a closed window no longer reacts; and a saved incident moves the picker to its time.